Opening a saved drawing that contains an Aco channel gives it two lines: its saved run and a fresh one. Reopening such a file should restore each Aco with only the single run it was saved with, so loads reproduce the drawing faithfully.

The load routine sets isLoading to true before its try block and resets it to false at the end of that block. Dots and lines are not built there, though. They are built later, over several frames, by the LoadDots and LoadLines coroutines. By the time an Aco item's ChamberProperties initialises, isLoading is probably already false again. So the check I'm adding in ChamberProperties can't tell a loading Aco from a newly placed one. It would call Draintool.CreateLine, and then LoadLines would add the saved line as well. I'll move the flag around the two yielded coroutine calls, so it stays true exactly while dots and lines are being created.

In ChamberProperties, an Aco with no line should skip CreateLine when SaveManager.isLoading is true. Exceptions in the try block no longer leave the flag stuck true, since it is now set only around the coroutines. If LoadDots or LoadLines throws, the flag could stay set, which still needs a look.

The test saves one Aco, reopens the file, waits some frames, and asserts the Lines container holds exactly one child.